The barcode drawing code is hard to read and review because the helpers it relies on have names that say nothing true about what they do. A call that fills a solid rectangle reads like a bitmap is being closed, and the error-correction step reads like resources are being joined. Anyone checking a symbol's layout or its check codewords has to trace every call to learn what it really does. The internal names should describe the real work: painting bars, drawing text, computing check symbols. Rendered output and error-correction bytes must stay exactly the same.

In this encoder two kinds of calls carry names that mislead. The error-correction step goes through ImageToken.JoinResource in two forms: one takes the padded data, version.SortQueue, 256 and propStoreCount, for the single-block case where version.JoinEmulator is 1, and one takes a block packet, dataLen, eccBlockLen, 256 and propStoreCount, for each interleaved block. Both return check codewords. Everything drawn on the page goes through keywordsCache.CloseBitmap with an x, a y, a width, a height and a colour. That covers the background over the whole Width by Height, the solid left column and bottom row of each region border, the alternating top and right edge modules, and each data module whose bit is set. Every one of those calls fills a rectangle. None of them closes anything.

The fix is a rename and nothing else. The painter type becomes BarcodePainter, its rectangle method FillBar, its text method DrawText, and its graphics property Graphics. The Reed-Solomon routine becomes ReedSolomon.ComputeCheckSymbols. I keep its argument lists exactly as they are. I could split the two overloads into separately named methods, but keeping one name with the same parameters means overload resolution picks the same body at each call site. Nothing in the math, the padding, or the "only the first ecc.Length - 1 bytes" copy changes.

I'm leaving the other odd member names alone for now, even though several read just as badly: keywordsCache, EnableContext, CloseSolution, OrderStream, SelectActivity, UpdateAction. Renaming them too would widen the change and mix base-class API churn into this step. The goal here is that the calls which do the drawing and the check-symbol math say what they do. The field keeps its name and only its type changes. The margin offsets still come from EnableContext and CloseSolution times xDimension.

The same types are used well beyond this file, so other places must move with it. The barcode base class declares keywordsCache and creates it. It exposes the painter's graphics through DisableStream, and its bar loop calls the fill method. The postal barcode draws its bar shapes and its caption through the painter, and reads element codes through a symbol helper class. That class and its run-width array get descriptive names too: PostalBarcodeSymbol and RunWidths. The linear symbology tables are built from a symbol type that becomes BarcodeSymbol. Any remaining callers of the old names in files I haven't opened still need a look, since the build will flag anything I miss.

The edge case I care about is code that depends on these names without a compile-time reference, such as reflection, serialization or string lookups. These are internal types and members, so that's unlikely, but a quick search for the old names as strings is cheap. The two ComputeCheckSymbols overloads both have int parameters in the trailing positions, so I want to confirm each call still binds to the overload with the matching parameter count. I also want to confirm the single-block path still calls the shorter form.

For tests, the useful pin is byte-for-byte stability. I'll render a set of symbols covering both the JoinEmulator == 1 path and the multi-block interleaved path, with and without a background colour. I'll compare the drawing operations, or the resulting page content, against output captured before the rename. The error-correction bytes for known inputs should be asserted directly, so a future refactor of the Reed-Solomon helper can't drift unnoticed. A postal barcode and a linear barcode with supplements should also render unchanged, since their painter calls were renamed in the same sweep.